The popup grid listing workloads shows a meaningless minimum-date value in the time column for a workload that was opened from the Open dialog, which has no known time. That cell should be blank instead, the same way the Recent list shows it, so users aren't confused by a bogus date.

The popup is built from FPopupGrid and FPopupView, with lName at visible index 0 and lTime at index 1. The view is read-only, and a saved layout is optionally loaded through SaveLoadLayout.LoadCommonGridView. A workload opened from the Open dialog has no real time, so its time value is probably DateTime.MinValue. The grid formats that like any other date, so a year-one date shows up. According to the task, the Recent list already leaves this case blank, so the popup should match it.

I don't want to change the data itself, for example by making the time nullable. Other code probably relies on that value, and the fix only concerns display. The simplest hook is the view's CustomColumnDisplayText event. I limit it to the lTime column and to values equal to DateTime.MinValue, and set DisplayText to an empty string. I use Equals on the boxed value so it works regardless of the value's type. I attach the handler before the layout load, and since the handler isn't part of the layout it should survive that load. A test should check that a MinValue time renders blank while a real time still renders normally.